The duplicate-name checks for owners, event scenes, voice scenes and effects all name their loop variable pChar, even though none of them iterate over characters. Anyone reading these helpers is misled about what each loop walks through. The loop variables should be named after the type they actually hold, so the code reads correctly. Behaviour must not change.

CheckDuplicateOwner, CheckDuplicateEventScene, CheckDuplicateVoiceScene and CheckDuplicateEffect share one shape. Each returns true for a null or whitespace name. It returns true if any entry in its list (mvOwners, mvEventScenes, mvVoiceScenes, mvEffects) has an msName equal to asName, and false otherwise. Every one of them calls its loop variable pChar, which was probably copied from a character version of the same check. The name does not match the Owner, Scene or Effect the loop actually holds. I plan to rename the variables to pOwner, pScene and pEffect so each matches its type.

I am keeping the four separate methods and not folding them into one generic helper. Merging them would be a larger and riskier change than a rename calls for. The comparison, the whitespace guard and the return values stay exactly as they are. In another file, a local named lSubject holds the scene name, and I am renaming it to lScene for the same reason. Because the variables are local, nothing else refers to them. The existing duplicate checks and generated line IDs should give identical results, and that is all a test needs to confirm.